The dashboard view-model's tests don't exercise several capture paths. Nothing checks that capturing from a WAV file decodes a frame, that soundcard and dongle capture can be started and stopped cleanly, or that the random-data generator produces packets and actually stops when asked. Add coverage for these paths so regressions in starting, stopping or decoding get caught.

The view-model test class already drives decoding through a Play helper and checks stores such as PacketStore. I want tests for StartAudioFileCapture, StartCapture, StartDongleCapture and the random-data start and stop. For the WAV path I need a real WAV file containing a frame. AudioTests already has a WriteWav helper that writes a temp file. It is private, so I'll make it internal and reuse it rather than copy the header-writing code. The test builds a frame with FrameWriter.WithHeader. It waits until DecodeCount reaches 1, checks that Realtime.CurrentPacket.Raw equals the frame, and then stops capture and deletes the temp file.

For the soundcard and dongle paths I use an AudioDevice with id -1 ("Default Device") as both input and output. I assert that each start returns true and that AudioLib.Decode.IsStarted() is false once everything is stopped, so a leaked decoder shows up. The random-data test waits for at least three decodes and stops. After a short sleep it asserts that the count hasn't moved. Because timing is involved, the sleep only gives a rough check that nothing arrives after stop. Finally it asserts that every stored packet's Raw is 256 bytes long.